Callers everywhere reach the game server client's singleton and the current session through two accessors with opaque names, kxx() and sws(). They are hard to read, search for and understand. The accessors should carry descriptive names so the popup, UI, field and test code says plainly what it fetches.

Right now the guardian point shop popup reads the player's crystal balance through A.GameServerClient.kxx().sws().guardian_point. It sends the purchase through kxx().buy_guardian_point_shop_req. The same kxx().sws() chain turns up in many other places: MainUI counters, the gold and cash getters, field character lookups, stage progress and the tests. The names don't say what they return. kxx() is the client instance and sws() is the current GameSession. I'm renaming them to GetInstance() and GetSession(), which match what they actually do. I'm not adding a wrapper or an alias, because keeping both names would only spread the confusion.

This is a rename only, so behaviour must not change. Every call site has to move in the same change or the build breaks. The definitions in GameServerClient probably need a look too, along with any reflection or string-based references. Other opaque names, like svf(), sui(), kcs() and kyk(), stay as they are for now. The existing tests, which now go through GetInstance() and GetSession(), should still pass unchanged. That includes checking that guardian_point reads 1200 after the crystal change.